The XML-reading code in the panel scripts calls ToString() on InnerText, which is already a string, and in places re-casts values that are already the right type. This adds noise to every parsing line. The wanted outcome is the same parsed values with that clutter gone, so the parsing reads cleanly and is easier to maintain.

In FreeLeaguePanelScript the team-loading loop fills arrLeague, arrCountry, arrTeamID and arrTeam from each child node as n["…"].InnerText.ToString(). InnerText on an XmlNode is already a string, so the extra ToString() returns that same string and only makes the line longer. Dropping it changes nothing about the assigned values. A missing child element would still make the indexer return null and fail when InnerText is read, so I am not touching that behaviour here. I am only removing the no-op.

The same pattern runs through the other panel scripts. LeaguePanelScript does it inside its loop and on arrPosition. LoginScript, RegistrationPanelScript and SpecialistPanelScript feed InnerText.ToString() into TryParse. TacticPanelScript casts temObj to Texture2D again when it is already a Texture2D. I am cleaning all of these in one pass and keeping the behaviour the same, so no new test is needed.